The NF-e record written for Banco Inter CNAB 400 remittance files comes out longer than the 400 characters the layout allows. This is probably because its trailing blank filler is too wide. The record should be exactly 400 characters, so the file is not rejected and the sequence number sits in the last six positions.

The method building the NF-e record appends several fixed-width fields. The title value is padded to 13, the access key in myChave_Acesso_Nfe to 44, and myBrancos_1 to 313 spaces. Last comes myNumero_Sequencial in 6 digits, which the comment says belongs in the last six positions. On a C400 layout that means it should occupy columns 395 to 400. With 313 blanks the record runs 11 characters too long, so the sequence number lands past column 400. The fields before it are probably correct, since they map to defined layout positions.

The fix is to shrink the filler width from 313 to 302. That leaves every meaningful field where it is. I prefer this to trimming or truncating the finished string, because that would silently cut off the sequence number. I should check the preceding fields' widths in the full method to confirm they add up to 92. A test should assert that the built record's length is exactly 400 and that its last six characters equal the zero-padded sequence number.